The test helper that reads i-Bank columns builds its queries by pasting the client socket ID into the SQL text, and it runs them outside the application's own query path. The tests should pass the ID as a parameter and query i-Bank through the same path the product uses, so that assertions check real behaviour.

Today the Column helper in RegisteredSocket sends raw SQL to StandInServers.Query against "IBANK", then sorts the first column as strings. Every caller that filters by socket ID concatenates it into the query with quotes, and some tests (SetupTests) skip the helper and call StandInServers.Query directly to count rows. That keeps the test reads apart from SmartCommand and its parameter handling, and it scatters hand-quoted IDs across several test classes.

I will route Column through SmartCommand. An optional ID is set with SetParameter("ID"), so callers write @ID#s in place of the quoted value. I keep the parameter optional because queries such as "Select AcSupGroupID From AcSupGroup" need no ID. ExecuteDataTable reports into a SmartAccErrMsgList. I assert that its Text is empty so that a failing query fails the test loudly and does not return an empty array. An empty array would falsely satisfy Assert.Empty. Callers in SetupTests, SyncTests and MainWindowTests switch to the parameterised form, and the row counts become .Length checks.